When a note gets text and a photo attachment, its text should reach the server without waiting for the photo, and the note should be sent again once the photo is ready. The note test must accept both orders of events without failing.

Right now the note test queues exactly one reply from the fake gateway for the PUT to `/notes/v1/notes/{note.ServerId}`. It creates the note, then creates a photo evidence item and calls `UpdateFromDto` with an evidence key, a timestamp and the "image/jpeg" type. That setup assumes the note goes out in a single PUT that already carries both the text and the photo. With the sync behaviour I am changing elsewhere, the note can go out as soon as its text exists and be sent again once the photo item is updated. So a second PUT can arrive with no reply queued for it, and the test would break depending on timing.

I will queue a second identical OK reply for the same route by chaining another `Reply` call onto the first. I will add a comment saying either sequence is valid. This only works if `Reply` returns something that can be chained, which I still need to check. Pinning an exact request count would make the test flaky. The assertion that matters is that the final note on the server carries both the text and the photo.